The championship ranking modal writes the page size 10 out by hand in four places, even though the class already declares RANKING_LIMIT_NUM for it. These places are the short-page check that ends the list, the "limit" sent to the server, and the next and previous offset steps. If the page size changes, these copies can easily go out of sync, which would give wrong paging or a wrong end-of-list detection. All four should follow the named constant so the page size is defined in one place.

Right now ModalChampionshipRanking treats a page as 10 rows in four spots. When the page loads, a ChampionshipRankingDataList with fewer than 10 entries sets hasNext to false. The request parameters send "limit" as 10. ShowNext and ShowPrevious move m_offset by 10 and clamp it to the range 1..m_rankinginfo.totalRecord. The comment near the count check already says that 10 matches RANKING_LIMIT_NUM, so the constant exists and only the literals ignore it. These values have to agree. If the server limit and the end-of-list check disagree, a full page could look short and hide the next button, or a short page could look full. If the step and the limit disagree, pages would skip or overlap rows.

I'll replace each literal with RANKING_LIMIT_NUM and change nothing else. The clamp bounds and the hasPrevious test (m_offset > 1) stay as they are. The page-size behaviour is unchanged as long as the constant is 10, which the comment says it is. The same cleanup is going into other windows with their own named constants, and this one follows that pattern. I'm not redesigning the paging. A test should pin down three things. The request's "limit" equals RANKING_LIMIT_NUM. Next and previous move the offset by that amount, clamped at 1 and at totalRecord. A page with exactly RANKING_LIMIT_NUM rows keeps hasNext true, and one with fewer turns it off.